The mod's fixed IDs, localization keys and icon path are written out as literals in several files. The tech definition uses tech id 1999, recipe id 300, the Name/Desc/Conclusion keys and the fallback icon "Icons/Tech/1512". The pool tech, the item, recipe and model protos, the model patches and the plugin GUID/version also use literals of their own. If the recipe id or a localization key changes in one place, the other places can quietly fall out of step: the tech could unlock the wrong recipe, or stop recognizing its own instance. These values should be defined once and shared everywhere.

The tech class builds a TechProto with ID 1999, localization keys "EnergyHub.Tech.Name/Desc/Conclusion", UnlockRecipes of { 300 } and IconPath "Icons/Tech/1512". In Layout it decides whether the proto at our id is ours. It accepts either the same reference as _ours or an ordinal match on the "EnergyHub.Tech.Name" key, because table building may swap in an equal copy. When it copies from an anchor tech, it falls back to the same icon string if the anchor's IconPath is empty. Each of these values is tied to something elsewhere. The 300 must match the recipe proto's ID, and the Name key must be the same string in the proto and in the identity check. The icon fallback is written twice here and again in the pool tech.

I am routing every one of these through the shared constants class C, which the other files also switch to. DefaultTechId becomes C.TechFixedId. The keys become C.LTechName, C.LTechDesc and C.LTechConclusion, the unlock becomes C.RecipeId, and both icon uses become C.TechIconFallback. The most important part is that the Layout identity check reads the same C.LTechName as the proto's Name, so the two can no longer drift apart. I am keeping DefaultTechId as a private alias instead of replacing every use, because the rest of the class already refers to it. HashNeeded of 216_000 stays as a literal here. It is overwritten from the anchor's level-0 hash anyway, so lifting it out adds nothing.

This change should not alter behaviour. It is correct only if C holds exactly the old values: 1999, 300, the three key strings and "Icons/Tech/1512". I still need to check that, and also that the keys match the localization entries registered elsewhere. A test should check that the built proto's ID, Name, UnlockRecipes[0] and IconPath equal the old literals. It should also check that Layout still recognizes a substituted copy carrying the Name key. Finally, the recipe proto's ID should equal the tech's unlock entry.